The main window offers no way to get a crime series out as shapefiles. The File menu only opens and saves the series as XML, so the crimes, the bases and the shapes drawn on the map cannot be taken into GIS tools. Users want a "File > Export shapes..." entry that asks for a .shp file name, shows a short wait note while it works, and writes shapefiles named after that file into the chosen folder. The exported files must also read back correctly, including polygon files that carry M values, which do not read back correctly today.

Today the File menu in MainForm holds only OpenToolStripMenuItem and SaveToolStripMenuItem. Save shows SaveFileDialog1 and writes mainCrimeSeriesDataSet as XML with its schema. Nothing in the form writes shapefiles. The SHPExport class with exportMappointShapes, which takes the map and a path, probably already exists and is simply never called from the UI. So the need is mostly wiring. I add a menu item and a handler, and give the export its own SaveFileDialog, ExportFileDialog1, with DefaultExt "shp" and a filter that offers only shapefiles, so it does not share the XML dialog's filter.

The awkward part is the path. The export upper-cases the path it gets and splits it at the last backslash, as on Windows. If I passed FileName straight through, an absolute path could be mangled. Upper-casing a whole directory path, or splitting a path that uses another separator, could send the files somewhere other than the folder the user picked. Rather than change the export's path handling, I make the chosen folder the current directory with Directory.SetCurrentDirectory. Then I pass ".\" plus the bare file name. That leaves only the file name exposed to the upper-casing and gives a backslash to split at. The Windows dialog normally changes the current directory this way anyway, so the behaviour there stays the same.

The export runs synchronously on the UI thread and can take a while. I show an ExportDialog modelessly with the form as owner and call Refresh so it paints before the work starts, then close it when the export returns. If the user cancels the file dialog, the handler returns at once and shows nothing.

The rest is designer plumbing: create the item and the dialog in InitializeComponent, add the item to FileToolStripMenuItem's AddRange after Save, set its Name, its Text "&Export shapes..." and its Click handler, declare both fields, and add using System.IO for Directory and Path.

The read-back requirement exposes a bug in the polygon-M record reader. It reads mMin and mMax straight after the part and point counts, before the part indices and points. WriteContent puts the M range and the M values after the points. The reader therefore takes its M range from the wrong bytes and never reads the per-point M values. It has to read parts, then X and Y into PointM objects, then the M range, and then one M per point.

Tests should pin down several things. A ShapeFile written for each of point, polyline, polygon, multipoint and polygon-M must read back with the same shape type, record count, parts, and X, Y and M for every point. Driving the menu item end to end should produce point, profile and NEF cell files that read back. Any message box shown while writing or reading should fail the test with its text; that is what SpiderTests.Quietly is for, built on an Answer that now returns its timer so it can be disposed. Because a dialog that nothing answers would otherwise hang the run, OnUiThread should run its thread as a background thread and give up after 60 seconds with a TimeoutException.